The PhotoView code has leftover clutter. The drop handler on the canvas has unused locals and a redundant cast, the PSD load call has extra parentheses, and the clipboard HTML call casts needlessly to object. The goal is to tidy these up without changing behaviour, so the code is easier to read and the unused-variable warnings go away.

In canvas_Drop, the handler copies e.Data into a local named data and fetches the list of formats into d. Neither value is used after that. It then casts e.Data to System.Windows.IDataObject again before calling GetData("FileNameW"). Since DragEventArgs.Data is probably typed as that interface already, the cast does nothing. I'll drop both locals and call GetData directly. The string[] cast, the null-or-empty early return and taking files[0] all stay as they are. In the PSD branch, cs.Load((vm.CurrentImage)) has a doubled pair of parentheses, which I'll reduce to one.

In the view model, Clipboard.SetData("Html Format", (object)ms) casts a MemoryStream to object. The cast is pointless because that parameter takes object either way, so the same overload runs. None of this should change behaviour. A test, or a manual check, should confirm two things: dropping a file still loads the first path, and a drop without FileNameW still returns quietly.